Comments in the self-serve monitor bar code cite section numbers such as §13.9 and §13.6 from a spec document. Readers of the code have no clear way to look those up, and the citations will go stale as that document changes. The comments should stand on their own without these references, while keeping what they explain.

The doc comments on MonitorBarUi and ConfirmModeAsync, plus the inline comment on the network-failure retry path, contain parenthetical section citations (§13.9, §13.6). The surrounding wording already carries the meaning: controls rather than radio semantics, a two-option confirmation with no Cancel where the bar keeps the line and offers every mode again, and the single "Tap to try again" retry. So I drop only the section marks and leave the explanatory words in place. I don't rewrite the comments or move the rationale elsewhere, because the text is already self-explanatory.

Nothing about behaviour changes. The Failed/CommandId null/"network" condition stays the same, as does the dialog call. No test is needed beyond a normal build. Similar § citations probably exist in other self-serve files, and I'll check for them so the cleanup is consistent across the project.